The robot control form misbehaves when things go wrong. A refused connection still starts the heartbeat and leaves Connect in a bad state. Replies arriving close together can be logged or decoded from the wrong bytes. A short status frame can crash the read. A refused command leaves a route step waiting forever, and Stop does not end the run until the whole pass finishes. Large pod ids, speeds above 25.5, an empty first-row cell or a bad Repeat value all give wrong values or exceptions. Operators need a failed connection to be retryable and a route run to fail cleanly and stop promptly.

Today the connect handler starts `hbthread` with the typed IP before the socket connects, so the heartbeat runs even when `Connect` throws. After a `SocketException` it shows the error and then carries on. It disables the button, arms a read and stores `g_user_ip` as if it had connected. I will move the heartbeat start after the try block. On a `SocketException` I will close `sock` and return, so the button stays enabled for a retry. `SendCommand` only checks `sock == null`. Since a closed socket is not null, it also has to check `sock.Connected`, so it reports "No Robot is connected!" instead of failing inside the send.

The receive path is the worse problem. `ReceiveCallback` re-arms with `BeginReceive` on the same `state` and `state.buffer` before it parses that buffer. A second reply landing quickly is then written into the buffer that is still being decoded and logged. On top of that, every live heartbeat tick calls `Receive(sock)`, so reads pile up. I will have the callback call `Receive(client)`, which probably gives each read a fresh state and buffer; that needs a quick check. I will also drop the extra read from the tick, so only the callback keeps one read pending. The comment about reads armed by each timer tick goes too.

In the decoder, case 0x07 copies 32 bytes from `buffer_idx` without checking how many bytes arrived. A status frame cut short would throw, so I will skip it when fewer than 32 bytes remain in this read. For command replies, a nonzero byte 9 is silently ignored. The route step is awaiting `cmdComplete` with no timeout, so a refusal for `sent_instance_id` hangs the run. When a failure matches the awaited id, I will complete the task with false through `BeginInvoke`, because the callback runs off the UI thread. The existing "faild" message then appears, since `commandComplete` is not 1. I prefer this to adding a timeout: a refusal is a definite answer, and a timeout would need a number I cannot justify.

Stop is only checked at the top of each pass. I will also check `stopTheLoop` in the row loop and before the pod command. In `btn_StopTheLoop_Click` I will `TrySetResult(false)` on any pending `cmdComplete`. `TrySetResult` is needed because a reply or Stop may already have completed it. After Stop, `cameraReadPod` may still be null in the Drop and Rotate messages, so those use `?[...]`.

Several values overflow or throw. `pod_id` weights six bytes by powers of 100 up to 10^10, which does not fit an `int`. The id becomes `long`, along with `LiftThePod`'s parameter and the `Convert` calls. Speed is sent as tenths in one byte, so validation should reject anything above 25.5. The first-row warning calls `.ToString()` on cell values that may be null; it now uses `?.` and leaves empty cells for the validation loop to report. `Convert.ToInt32` on the Repeat box becomes a `TryParse` with a message.

Tests should pin down several things. A first refused connect followed by a working one should show status and keep the heartbeat green. Closing the form should leave exactly one pending read, proving ticks arm none. Two replies sent back to back while the UI thread is busy must each be logged with their own bytes. A refused move should produce one failure box and leave the robot where it was. Stop during a step with no status frame should end the run without a lift.